When a DeviceUtilityException is caught as a plain Exception, for example in generic logging or error handlers, its Message says nothing about the native error code. Such callers should see that code in the message, and also get the wrapped inner exception through the standard base members.

Right now the DeviceUtilityException constructor that takes an error code, an inner exception and a method name never calls a base Exception constructor. It sets ErrorCode, Method and InnerException itself. The base Message is therefore the default text, and anything holding only an Exception reference cannot learn the native code. Filling in the fields is fine for callers that know the type. It does nothing for generic catch sites.

I plan to chain to base(message, innerException). The message will be "DeviceUtilityNativeErrorCode " plus the code, or "DeviceUtilityException" when the code is 0. The constructor's comment already says 0 means the failure came only from a captured managed exception, so there is no native code to report. The public fields stay. I'll update the comment so it says they are now optional and also mirrored into the base. I'll also check that the explicit InnerException assignment still compiles against the base property. In the test, the unreachable PR2 case (code 1231) is cast to Exception, and I'll assert its Message is exactly "DeviceUtilityNativeErrorCode 1231".